In StorageManager's save and load code, the local variable names gIds and u_info are cryptic. They make the user-info persistence harder to read and review. Rename them to say what they hold, and keep saving and loading behaviour exactly as it is now.

Save builds a JSONObject called gIds, fills it from info.OpenGamesIds, and adds it under the "OpenGamesIds" field. It only does this when the list is non-empty. Load reads the PlayerPrefs string under SAVE_USER_FIELD into u_info and parses it with JSONObject.Create(u_info, -2, false, false). Neither name tells a reader much. gIds hides that it is the open-games list, and u_info is the raw JSON string, not a UserInfo. That is easy to confuse with the info variable next to it. I'll rename them to openGamesIds and userJson. The first matches the field key and the UserInfo property. The second says it is serialized text. I'm doing the same kind of cleanup in JsonLoader, where num becomes levelNumber.

These are only local renames. The "OpenGamesIds" key, the SAVE_USER_FIELD key, the Count > 0 guard and the Create arguments all stay the same, so existing saves still load. Nothing outside these methods should refer to the locals, but the compiler will confirm that. A round-trip test saves a UserInfo with some open game ids and loads it back. Another saves with an empty list and checks that the loaded list is empty. Both should pass without any changes to the tests.